The test suite only checks that Video Chat runs and scores when that single set is enabled. It never checks the common real case, where a user enables Work 2.0 as a whole. Of Work 2.0's sets, only Video Chat is defined. We want coverage showing that enabling the whole suite still runs Video Chat on its workload process, skips the undefined sets, and carries the run through to its end and a result.

Today the test helper `Run(IWorkloadSetType set)` enables one set through `m_Planner.EnableSets`. It then begins the benchmark, runs the planner and spins for up to three minutes until `BenchmarkRun.Running` goes false. That is the only way the test drives a run, so enabling a suite is never exercised. I want the suite-level path covered because the sets of Work 2.0 that have no definition must be skipped rather than stall or abort the run. Asserting the Video Chat encoding result still proves the defined set ran and was scored.

I'll split the helper so that a parameterless `Run()` holds the begin, run, wait and parse steps. The set-based overload then becomes enable-then-delegate, with no duplicated body. The test, renamed to describe the whole-suite case, calls `m_Planner.EnableSuite(BenchmarkTestType.Pcm85Work, true)` and then `Run()`. It keeps the existing `Assert.Single` check on `Pcm85VideoChatVideoEncoding`. The spin timeout already catches a run that never ends, so it pins down that skipped sets don't hang. I'd probably still check that `EnableSuite` really enables all of the suite's sets as expected.